The module-scanning code in the map editor carries a temporary ICollection variable that is first set to a module's input ports and then reused for its output ports. This makes the loop harder to follow. It should iterate each port collection directly and behave exactly as it does today.

For each module type, the loop creates an instance and stores instance.InPorts in a local ICollection called tmpport. It checks instance.InPorts.Count and then enumerates tmpport. Next it reassigns tmpport to instance.OutPorts and does the same for output ports. The variable does not cache anything useful, because Count is already read from the property. Its reuse for two unrelated collections only hides which collection each loop walks. I will drop it and enumerate instance.InPorts and instance.OutPorts directly, in the same style as the similar tidy-ups of reused loop locals in the GModule-handling code.

One assumption needs a check. Reading the property twice, once for Count and once for foreach, only matches the old behaviour if InPorts and OutPorts return the same collection on each read. That is probably true for a freshly created instance, but I should confirm it. A test should assert that modulesInfoInport and modulesInfoOutport hold the same keys, including the "(no/unknown … ports)" entries, before and after the edit.